The GPI setup no longer builds against the current GPI server interop library. That library now declares the count argument of GetCountOfGPIs as an output parameter, but our calls still pass it by reference. Until this is fixed, the mixer cannot be compiled or tested with the GPI library, so GPIs cannot be enumerated. The comment about the take button also needs to describe how things work now.

The GPI enumeration currently calls GetCountOfGPIs twice through the ISLGPIMgr cast, once for GPICountInfo before the loop and once for CountOfGPIs inside it, and passes both by ref. With the interop declaring the parameter as out, those calls no longer compile. The correct fix is to pass both arguments as out. I don't want to wrap the call or keep ref through some adapter, because the count is purely a result and out states that plainly. The existing CountOfGPIs = 0 becomes redundant, but it does no harm. GetNextValidGPIInfo keeps its ref arguments, because idx is both read and advanced; the loop still ends when idx comes back unchanged. A COM failure is still caught by the surrounding try, which leaves GPIObjects with whatever was collected before the failure.

The comment above bp_b_Take assumes the take button is never in ButtonProperties. DrawButtonPanel probably puts it there now, so the comment should say it is added early to get its GPI switched on before that happens. I still need to check whether the button can then appear twice in AllButtons, and whether enabling its GPI twice is harmless. A test should create a GPI through SLGPIMgrClass, enumerate it, and confirm that the count comes back and that the loop terminates.